The gain memory table type now lives in the shared base calibrator library, beside the other memory collections, so that the Bode 100 and Bode 500 calibrators use one implementation. The SCPI server's calibration code still refers to it through the old relative Collections namespace, so it no longer builds. It should use the shared type.

In this SCPI server calibration class, ApplyDeviations and OrderValues take a GainMemoryCollection<double>. They name it as Collections.GainMemoryCollection, which resolves against the enclosing namespaces and no longer matches where the type is defined. Behaviour stays the same. ApplyDeviations still skips the first frequency and maps the values by index to the rest. OrderValues still sorts by Parameter so getter output lines up with the frequency list. Only the way the type is named has to change.

I prefer a using directive for the base calibrator Collections namespace over writing the fully qualified name twice. It matches how the file already imports the BaseCalibrator, Interfaces and Bode100 MemoryMapping namespaces. I still need to check for any type named GainMemoryCollection left in a local Collections namespace, which would make the plain name ambiguous. The shared type is internal, so the base calibrator assembly probably has to grant this project access to its internals, and that needs a look. Test: the project builds, and deviation and ordering results stay as they were.